The invoice-building methods in the eRacun.XML namespace have local variable names that mislead anyone reading them. The variable holding "C62" is named as if it were a currency, yet it is a UN/ECE unit code used for quantities. One method even carries a comment apologising for the name. The supplier legal-entity variable is misspelled, and the XmlSerializer variable has a meaningless name. These names invite mistakes when someone edits quantity or currency handling in these long methods. The names should say what the values are, and the generated XML must stay exactly the same.

Each of the invoice-building methods in this file follows the same pattern. It builds the supplier party from a PartyLegalEntityType local called partyLegalEntitiyS. It declares a string currencyCode set to "C62" and uses it as unitCode on every InvoicedQuantityType and BaseQuantityType. The real currency goes through a separate variable, currency, which fills the currencyID attributes. At the end it serializes the InvoiceType into a MemoryStream through an XmlSerializer local called xmlDocs1. I count four such methods, and each repeats these declarations on its own.

The problem is only in the names. currencyCode sits right next to currencyID = currency on the LineExtensionAmount and PriceAmount lines. A reader, or someone copying a line, could easily think it belongs in currencyID, and "C62" in a currency attribute would be wrong. The first method already carries a two-line comment explaining that, despite its name, the variable is a unit code. That comment is a sign the name should change. partyLegalEntitiyS is a typo. xmlDocs1 suggests an XmlDocument, but the object is a serializer, and a separate doc is loaded right after it.

I'll rename currencyCode to quantityUnitCode, partyLegalEntitiyS to partyLegalEntityS, and xmlDocs1 to xmlSerializer. I'm keeping the trailing S on the legal entity, since it probably marks the supplier side as opposed to a customer counterpart. Dropping it could clash with or blur a buyer-side variable. I thought about pulling "C62" into a shared constant or field, because all four methods repeat it. That would be a structural change, and the methods are clearly built as self-contained copies. So I keep the locals and change only their names. In the first method I'll shorten the comment to say that C62 is the UN/ECE Recommendation 20 code for "one", used as the quantities' unitCode. The part about the misleading name no longer applies. The "// Kod" trailing comments stay as they are.

All of these are method-local names, so nothing outside the file can depend on them. The XML element and attribute names come from the generated UBL types, such as unitCode, currencyID and PartyLegalEntity. Those types do not change, so the serialized output does not change. I have to catch every use in all four methods. That means the declarations, the CompanyID and RegistrationName assignments, the array initializers that hold the legal entity, and the Serialize call. Any use I miss is a compile error, not a silent behaviour change, which makes this safe to do by hand. I'll still make sure the new names don't collide with anything already in scope in each method. xmlSerializer is the one to check, since there may be a similarly named local or field nearby.

There are no edge cases in the data. The values stay "C62", "84124662289" or "HR84124662289", and the legal-form strings, exactly as they are. The memoryStream.Position reset and the comments about ToArray and doc.Load stay in place.

For tests, the useful check is that the XML from each of the four methods is byte-for-byte the same before and after. I would pay particular attention to the unitCode="C62" attributes on InvoicedQuantity and BaseQuantity, and the currencyID attributes on the amounts. If there are existing snapshot or signature tests over these documents, they should pass unchanged. That also confirms the signed output was not affected.